The command wrapper's ExecuteNonQuery and ExecuteScalar create a database command on each call and never release it. Each command should be disposed as soon as its result comes back, whether it succeeds or fails. Otherwise repeated calls keep piling up undisposed command objects.

Both methods call this.CreateCommand() and execute the result inline. The IDbCommand is never disposed, so it and any provider resources it holds stay around until finalization. The catch passes the exception to ServerErrorProcessingBase.OnServerError and rethrows, and that behaviour should not change. The smallest fix is to wrap the created command in a using block inside the existing try. That way it is disposed on return and also on exception, before the catch runs. The value from ExecuteNonQuery or ExecuteScalar is already computed before disposal, so returning it from inside the using is fine. I'm not touching CreateCommand itself. Anything that reads a data reader would need the command kept alive longer, so that path probably needs a separate look.

Alongside this I'm doing similar disposal cleanup elsewhere: the connection is disposed when Open fails, the dialog is disposed after ShowDialog, and the old program controls are disposed when the company changes. A test should check that both methods still return the expected value, and that a server error still reaches OnServerError and is rethrown.